When the encoding setting is ISO-2022-JP-2004 (mojicode 2), the converted bytes still designate JIS X 0213 plane 1 with ESC $ ( O, the older designation. Messages labelled 2004 should instead use ESC $ ( Q, so that receiving clients interpret the characters as the 2004 edition.

At present the method builds the Shift_JIS bytes, returns them raw in one case, and otherwise hands them to Sjis2Jis.sjis2Jis with flag 0 when mojicode is 0 and 1 otherwise. So mojicode 1 and 2 get identical output. Whatever plane-1 designation the converter emits, ESC $ ( O, goes out unchanged even when the caller asked for the 2004 variant. The header code elsewhere labels the encoded word with emojicode[mojicode], so the charset label and the escape probably disagree for 2004.

I'd rather not touch the shared converter, which serves both 0 and 1. So after conversion, and only when mojicode is 2, I scan for the four-byte run 0x1B 0x24 0x28 0x4F and rewrite the final byte to 0x51. The loop starts at index 3 so short arrays are safe. ISO-2022-JP escape bytes probably can't occur inside double-byte character data, so false matches seem unlikely, but that is worth checking. A test should pin that mojicode 2 output contains ESC $ ( Q and never ESC $ ( O, while mojicode 1 output stays byte-identical.